Work periods cannot yet be identified for two areas: periodic management (tax declarations) and customer-account processing (down payments). Both need their own period type in the enumeration, so those modules can open, track and close their working periods the same way the other areas already do.

The enumeration in Lanlavik.Compta.ComptaGenerale.Periodes.Enumerations lists each kind of work period. Every member carries an EnumValueDescription whose code is the member name and whose numeric value is the member cast to uint from TypePeriodeTravail. The last member is PG = 17. Neither declarations nor client down-payment processing has an entry, so those features cannot be given a period of their own. I am appending GestionPeriodique = 18 and TraitementClient = 19 rather than reusing an existing value. Stored period types probably depend on the numbers, so existing ones must keep their values. Each new member gets the same attribute pattern and a French summary comment.

The attribute refers to TypePeriodeTravail.GestionPeriodique and TypePeriodeTravail.TraitementClient, so the enum must already contain these names or the code will not compile. If this enum is TypePeriodeTravail, the reference is to itself. I still need to check that. I also need to look at any switch statements, label tables or database reference data that list the period types, because they will probably need entries for 18 and 19. A test should confirm that both values are 18 and 19, that the description codes are "GestionPeriodique" and "TraitementClient", and that the value-to-member lookup finds both.